New detail accounts, whether created one at a time or in the bulk-creation paths of this form, are placed under the customers-and-owners sarfasl. They should go under the general debtor/creditor ledger instead. Other parts of the app, such as finding a receipt's person line in transaction sanads, are being moved to key on that same ledger. If account creation is left behind, new accounts land in a ledger those lookups no longer search.

In this form, every path that makes a new detail code begins the same way. It resolves a parent code through DefaultSarfasl.GetSarfaslCode(sarfasls.MoshtaryanVaArbab). It then loads that parent with selectBySarfaslCode and finds the last existing moein under it with selectLastMoein(pCode), which is where the next code comes from. The single-account path and the three loop-based bulk paths each hard-code the customers enum value. So all four put new accounts under the customers-and-owners parent.

The fix is to swap that enum value for sarfasls.bedehkarBestankar in all four places. This matches what the transaction-sanad code now does. There, row filtering and GetReceiptPersonLine match SARFASL_CODE by prefix against DefaultSarfasl.sarfaslCodeDic[sarfasls.bedehkarBestankar] rather than the person entry. Once pCode changes, both selectBySarfaslCode and selectLastMoein use the new parent, so numbering carries on from the debtor/creditor ledger's last moein. I could pull the repeated lookup into one shared helper. But the four blocks are already copies of each other, and a one-word change in each keeps the risk low. I must not miss a copy, or one bulk path would keep writing to the old parent.

Edge cases: if the debtor/creditor parent has no moein yet, selectLastMoein needs a sensible starting code, which I still need to check. Accounts made earlier under the customers parent stay where they are; moving them is a separate job. A test should create accounts through each path and check two things: that the new codes start with the bedehkarBestankar prefix, and that each one follows the last moein under that parent.